The code that frees the MrSID decoder handle and strip buffer is written out twice: once in Dormant() and again in the close path after it calls Dormant(). I want one copy, so the two can't drift apart. Closing must still free the file whatever the dormant mode is.

Dormant() returns early in some cases, and the close path relies on that. When the handle should stay open, nothing is freed. So the close method calls Dormant() and then repeats the full release. It checks __Global.MrSIDLibraryHandle, calls fnFree on a non-zero fileId, and frees fileBuffer with Marshal.FreeHGlobal. It then resets fileBuffer, fileId and fileOpened. When Dormant() has already freed everything, the second pass does nothing because those fields are zeroed. I will move the block into a private freeFile() that both places call. I won't remove Dormant's early return, because that early return is the intended dormant behaviour.

The refactor must keep the zero checks and the field resets inside freeFile(), so calling it twice stays harmless. The body Dormant() has today is probably the same as the close copy, but I should confirm that before merging them. Tests should close a layer with dormant mode both off and on and check that the handle and buffer are freed exactly once. They should also check that MrSIDLayerRefCount still goes down.